The Event Summary viewer controller no longer builds against the current business-object and custom-grid service libraries. Many of the names it uses have since been renamed, including permission values, system type IDs, the named arguments of the entity lookup call, response destinations and a few enums, so every reference to them fails. I want the controller updated so it compiles again and every action keeps doing what it did: the same permission gate, the same entity lookups, and the same "select a row" messages and navigation replies. Nothing about the feature should change.

Right now the controller is written against older names. It calls BLLServiceConnection.Client.Get with the named arguments Id, CommonSystemTypesID, UserGuid and LanguageId. It passes constants such as CUSTOM_GRID_CUSTOMIZED_INSTANCE_TABLE and PROPERTY_DEFINITION. Its actions gate on Permission.MANAGE, EDIT, FILTER, ACKNOWLEDGE_SELECTED and similar. Its replies use ResponseDestination.Message and NavigateToUrl. It also compares against AcknowledgeButtonSet.Ack and OnlineOffline.Online. The libraries it links to now expose other spellings, so the cause is purely rename drift. Nothing in the control flow is wrong, and I plan to touch names only, not logic.

For the lookups I use the new parameter names: entityId, systemTypeId, userGuid and languageId. The type IDs become CommonSystemTypesID.CustomGridCustomizedInstance and PropertyDefinition. I keep named arguments rather than switching to positional ones. Positional calls would compile, but they would silently bind wrongly if the signature's order ever shifts. The alarm filter in Comment follows the same pattern: EventSummaryAlarmFilter as the system type, and EventSummaryAlarmFilter_DefaultGet as the reference ID. That reference name is not an obvious match for the old "filter by user" one, so I want to check it still returns the current user's filter and not some global default. The online test becomes a bitwise check on EventSummaryAlarmFilterOnline.Online, which only stays meaningful if that enum is still a flags enum. That needs a look.

Each DemandPermission call gets the viewer-specific permission that matches its action:
- Configure gets VIEWER_EVENT_CONFIGURE and Display gets VIEWER_EVENT_DISPLAY.
- Filters gets VIEWER_EVENT_FILTERS and Comment gets VIEWER_EVENT_COMMENTS.
- The three acknowledge actions get VIEWER_EVENT_ACK_SELECTED, VIEWER_EVENT_ACK_AND_ASSIST and VIEWER_EVENT_ACK_ALL.
- ImageZoneUrlGet gets VIEWER_EVENT_GOTO_ZONE and AlarmLevelInhibit gets VIEWER_EVENT_ALARM_LEVEL_INHIBITION.

As ServiceCustomGrid is currently written, DemandPermission only refuses a request with no signed-in user and does not look at the value passed. So this mapping changes no behaviour today. I still pick the closest match per action so the intent is right if a permission store appears later.

The reply enums map as follows. ResponseDestination.Message becomes MESSAGE everywhere the controller says "please select one row" or lists labels. The image-zone branch moves from NavigateToUrl to NEW_WINDOW_URL. I should confirm with whoever owns the grid script that this opens the URL the way the old value did, because "new window" may differ from in-place navigation. The quick-ack path compares against AcknowledgeButtonSet.AcknowledgeType. That name is unclear, so I need to verify it is the single-button set that triggers the immediate CM_ACK_ALERT. Otherwise the dialog would start appearing where it used to be skipped.

There is also a name clash to handle. The custom-grid models namespace now has a Filter class, and probably another namespace among the usings also defines Filter. I add a using alias that points Filter at the custom-grid model, so existing references resolve without rewriting them. Other controllers in the solution, such as the BACnet one, are getting the same kind of rename, so those need to land together for the solution to build.

For tests, the main thing is that the project compiles. Beyond that, I want to pin down these behaviours:
- An unauthenticated request to any gated action throws NotLoggedOnException.
- AcknowledgeSelected and AcknowledgeAll with zero rows, and AcknowledgeAndAssist with anything but one row, return an ExecuteAction whose destination is MESSAGE and carry the localized text.
- ImageZoneUrlGet for a CmImageUri returns NEW_WINDOW_URL with the web URL.
- The quick-ack button set fills acknowledgeType with CM_ACK_ALERT and leaves comment and username empty.
- Comment reports online only when the online flag is set.